The Excel import routine for goods lines is hard to read. It uses local names that say nothing about their contents. `x` holds an origin criteria code in one place and a date cell's text in others. `y` only receives a parsed serial number. `arrMessage` actually carries a unit code that replaces the cell text. The criteria array is called `originCriteriaAPI`. Anyone reviewing or fixing the date or unit handling has to work out each variable's role first. Please give these locals names that match what they hold, without changing how any row is imported.

The method loads units, currencies and origin criteria, then walks the rows of the chosen workbook and fills `listGoodsCO` cell by cell. Column 4 is read into a string `x`, trimmed, and stored as `OriginCriteriaCode`. The same value is then used to look up `OriginCriteriaId` through `GetOriginCriteria` against the array held in `originCriteriaAPI`. Columns 6 and 8 also read into a local `x`. Each is tried first as a double, with `y` as the out target, and converted through `DateTime.FromOADate`. If that fails, it is parsed as a fr-FR date. For column 8, text that matches neither ends the import with `break`. Columns 10, 12 and 14 each declare a string `arrMessage`, pass it by `ref` to `FuntionLib.CheckUOM`, and copy it into `UoM`, `WeightType` or `PackageType`.

The names are the whole problem. `x` means two different things in three blocks. `y` looks like a coordinate. `arrMessage` suggests an error message, or even an array, when the comment above it says the returned value replaces the cell text, so it is a unit code. The `API` suffix on the criteria array adds nothing inside this method. None of this is a logic fault, but it makes the surrounding comments do work the names should do.

I will rename in place rather than restructure. The two date blocks and the three unit blocks are near duplicates and would suggest a helper, but the blocks differ. Column 8 breaks on unparseable text while column 6 leaves the date empty. Column 10 breaks on an unknown unit while 12 and 14 do not. Folding them together now would mix a behaviour question into what should be a pure readability step. So the names are `originCriteria` for the array, `criteriaCode` for column 4, `dateText` for columns 6 and 8, `oaDate` for the shared out variable, and `unitCode` for the `CheckUOM` ref argument. Every expression keeps its exact form, including the second `Trim()` on the criteria code and the `Convert.ToDouble` that re-parses the text after `TryParse` has already produced the value. Touching those would change the no-behaviour-change promise.

Scoping needs a check. `criteriaCode`, `dateText` and `unitCode` are each declared inside separate sibling `if` blocks, as `x` and `arrMessage` were, so reusing a name across blocks stays legal. `dateText` also does not collide with the pattern variable `date` in the `TryParse` calls. `oaDate` stays declared once near the top, where `y` was, and both date blocks write to it. I still need to look over the rest of the method for any existing local or enclosing member named `originCriteria`, `oaDate`, `dateText`, `criteriaCode` or `unitCode`. A clash with a local in an enclosing scope would fail to compile, and a field with the same name would be shadowed and confusing. `GetOriginCriteria` is a method, so the similar name does not conflict.

The comments that name the variable need updating too. The note on column 10 says the value comes back "through arrMessage", so it must name `unitCode`. No other file refers to these locals, so nothing outside this method changes.

For verification, the same workbook imported before and after should produce identical `listGoodsCO` values. A test should cover a criteria code with surrounding spaces, and a date cell given both as a serial number and as fr-FR text. It should include an unparseable order date that stops the import, an unknown unit in column 10 that stops it, and a unit recognised by `CheckUOM` that replaces the cell text in each of the three unit columns.